The serial-port helper and the screens around it no longer build cleanly against the current Obvalio.Component library, whose helpers now sit in a different namespace. The helper still imports the old conversion namespaces. Upload and record-processing code elsewhere in the same assembly also needs to read the device address the helper last targeted and to use its message generator, but both are hidden inside the class. A further problem is that the boolean flag on the single-register read and write calls has names that do not match each other or what the flag does. The project should compile, and those calls should be clearer to use.

The helper imports Obvalio.Component.Convert and Obvalio.Component.Convert.Processing. The other files I am touching move their FileExport and HelperConvert calls over to Obvalio.Component.Cls, so those two imports are probably dead or no longer resolve. Plain Convert.ToInt32 comes from System, not from these namespaces, so dropping the imports should not change what the code calls. I still need to check the rest of the file for anything else that came from them.

The Add field holds the address of the request in flight. The device's replies do not say which request they answer, so each issuing method must set Add before it sends. Record and upload code in the same assembly probably needs that address and the nested MessageGenerationModule. I will widen both from private to internal and not to public. That gives the assembly access without making either part of the library's public surface. A property would look neater, but the field's contract is already "set before send", and a wrapper adds nothing to that. The risk is that outside writers now have to respect the same order, so I should keep the doc comment on Add in view.

The bool in ReadSingleRegisterData is called bRead, and in SetSingleData it is called autoBegin. In the read it chooses whether Add and the other request fields get set. In the write's READ1000 branch it becomes the 0 or 1 written to register 2, two seconds before the value write. I will give both the name isImmediateDelivery and update the comment about register 2 to match. Callers pass the flag by position, so renaming it does not change behaviour. Any call sites that use named arguments will need a look, though, because they would break.

The other changes that go with this are the Cls imports, the ListStrToCSv export call, and the static HelperConvert.DataTableToList call in place of the extension-method form. A test should check that SetSingleData with the flag true still sends 1 to register 0x0002 and with false sends 0. It should also check that ReadSingleRegisterData sets Add only when the flag is true. Finally, it should confirm that the assembly builds with the new record provider able to see the internal members.